This file carries its own private point-to-segment distance helper. It takes Point2d arguments and is used only by the wall-side check that decides which edges of a room rectangle run along a wall. The project has one shared place for geometry helpers, and keeping a second copy here risks the two drifting apart in how they handle edge cases. The wall detection should use the shared distance routine and give the same results it gives today, with the duplicate helper gone from this file.

Right now the side scan walks sample points along each edge of the rectangle. The point lies on U0/U1 or V0/V1, depending on the side index s. For each point it checks the candidate segments in segs. A segment counts as a wall only if it runs roughly parallel to the edge, meaning its off-axis extent is at most 0.35 of its main extent, and if the point-to-segment distance is under near. That distance comes from a local static SegDist(Point2d p, Point2d a, Point2d b). The helper projects the point onto the segment, clamps the parameter to [0,1], falls back to 0 for degenerate segments with squared length under 1e-9, and returns the Euclidean gap.

I want that call to go through ElemGeo.SegDist instead. The shared version takes the segment endpoints as double arrays and the query point as separate x and y. So at the call site I build the two arrays from g[0] and g[1] and pass p.X and p.Y. Once that is done the local SegDist has no callers, so I delete it. The other option is to keep the Point2d helper as a thin wrapper around the shared one. I'd rather not: it is the same duplication with an extra indirection, and this is the only caller.

I still need to check two things in ElemGeo.SegDist. It must clamp to the segment rather than the infinite line, and it must handle zero-length segments without dividing by zero. If either is missing, the 20° filter would start letting distant or degenerate pieces count as walls. The one-line allocation of two small arrays per candidate per sample is acceptable at this scale.

A test should pin down the gap runs that come out of this check. Useful cases are a wall parallel to one side, a perpendicular wall touching a corner that must not count, and a zero-length segment. The run start and end positions should match what the old helper gave.